In PVP, when a hypnotised unit dies it can stay on a team's roster. It sits on the list of the side it was switched back to. The match then never registers that the last enemy has fallen, and a win that should happen does not.

In SoldierController's death path, a hypnotised unit runs RemoveSummonerHyp, which switches it back to its own side. That switch probably re-adds the object to its own side's PVP list, either listPVPEnemy or listPVPPlayer, after the normal removal. The dead unit then lingers there, and later victory checks count it as alive. The simplest fix is to drop the object from whichever list matches isEnemy right after RemoveSummonerHyp, with a comment saying why. I prefer this to reworking RemoveSummonerHyp, which may be used elsewhere. The reset path should also stop ctHypnotize, so a pooled unit does not come back half-hypnotised.

The test should hypnotise EnemySoldier51002 and kill it. It should then assert that the unit is in neither listPVPEnemy nor listPVPPlayer. Finally it kills the remaining enemies and checks that GameStatic.IsWinOrLose equals 1.